The test project boots the game in three places: the level-world helper, the menu tests and the intro/session tests. Each has its own private copy of the startup steps, so the copies drift apart. The level-world copy, for example, never sets the language code from the options. The tests should all share one way of starting the headless game that follows the real startup order, and each test should take only the steps it needs.

Right now the level-world constructor sets the current directory to the output folder and registers the NPCController assembly in Project.ReferencedAssemblies. It then creates a private nested Host whose LoadData calls AppSession.Initialize, LoadConfiguration, GameModel.Initialize(true, true), InitPlayerProfile on the temp-dir profile path, and InitSteamData. Before that it assigns Options directly and calls Project.LoadStringTable, and it never sets Project.LanguageCode. The other test file has its own Host that does much the same inside its constructor. The menu tests keep their own DisplaySize and their own handling of the config folder.

I'm pulling this into a single internal Host that derives from ZombiePlanetGame. Its constructor moves into the output folder, and it offers separate steps: LoadOptions, UseOptions for fixed options, and StartSession with an optional profile path. I'm choosing steps over one constructor that does everything because the level world needs fixed ZombiePlanetOptions and a profile in a temp file, while the intro test wants the options and profile from the user's configuration folder. So the level world calls UseOptions(new ZombiePlanetOptions()) and then StartSession(path). Its nested Host goes away, along with the directory and assembly setup it duplicated. UseOptions now also sets the language code before it loads the string table. The level tests should still find maps and select them by index exactly as they do now. The intro test has to call LoadOptions and StartSession explicitly, and the menu tests move to Host.DisplaySize and ConfigHome.